In the example scene, the player's pivot sits on the floor and the collider is pushed up to make up for it. A real first-person controller has its pivot at body height, about 1 above the floor. Anything that reads the player's position therefore gets the feet rather than the body. The player should stand the way a real controller does, while its body and guns stay where they are in the world.

Right now the player object gets a collider whose center is offset to (0, 1, 0) with radius 1, and each gun sits at local height 1.6. Every level start point is placed at (50 * i, 0, 0), so the player's transform rests at y = 0. The collider and guns look right, but the transform itself is at foot level. Code that aims at, chases or measures distance to the player's transform is probably working against the floor rather than the body. That is likely why behaviour that depends on closing in on the player, such as a zombie reaching its attack state, does not match the real game. I could make each consumer add an offset, but that spreads the quirk around. It is simpler to make the scene match a real controller: put the pivot at body height and keep the world geometry the same.

So I raise each start point to y = 1, set the collider center to zero, and lower the guns to local 0.6. Collider center and gun muzzles end up at the same world heights as before (1 and 1.6). The test that checks the player's position after StartLevel(2) has to expect (100, 1, 0). I'd also pin down that a chasing zombie reaches its attack state, probably GeneralState 3. Other objects placed relative to the player or a start point, like the ragdoll or the pickups, still need a look for assumptions about height 0.